Several tests in this sweep suite are fragile or incomplete. The TeamPass lookup test builds the service directly instead of going through the app as it really runs. The browser-launch test fails whenever the stub records more than one opened URL. Nothing checks that an install ID carried over from another machine gets replaced. I want these tests to use the real setup, tolerate extra launches, and cover the copied-ID case.

The TeamPass test currently calls `new TeamPassService().GetItem(...)` directly. That skips whatever the running program sets up, and it would miss a registration or wiring problem. I want it to resolve `ITeamPassService` from `ServiceRegistry` inside a `ProgramRunner`, using the existing `InUserFolder` helper. Because the call then happens inside a lambda, `item` has to be declared before the `using` block and assigned inside it. The assertions on the request path and on `item[0, 0]` stay as they are.

The browser test reads the whole record file, trims it and matches one regex against it. If anything else in the run also opens a URL through the stub, the file holds several lines and the anchored pattern fails. Checking that any line from `File.ReadAllLines` matches the same pattern keeps the check strict without depending on being the only launch. It should still require the utm parameters to come before the `#top` fragment.

For the install ID, the test already checks that reloading options keeps the same `ApplicationInstallUniqueID`. I'll add the opposite case. I clear the cached value, set `OptionManager.OptionExtension.InstallationIDHash` to a value that doesn't match this machine, and assert the ID differs from the original. The cache has to be cleared before and after this step so the leftover-file part that follows starts clean. Whether changing that hash alone is enough to trigger regeneration, without calling `LoadOptions` again, still needs a check in `ApplicationManager`.